Three methods of EngineStatusBridge (the one that subscribes to engine events, unregisterReceiverProxyCallbackHandler, and updateReceiverProxyCoreProperties) each read EngineCore into a local variable named `ngr`. The name is unclear: it does not say what the variable holds, and readers have to look up where it comes from. The code around it, including its comments, already talks about "the engine". The local should have a plain name that says it is the engine instance, so the methods are easier to read and review. How the bridge subscribes, unsubscribes and snapshots values must not change.

Each of the three methods does the same thing first. It reads EngineCore once into a local, returns early if that local is null, and otherwise works only through the local. The subscribing method attaches twelve handlers, from OnConnected through OnRTXSubscriptionStatusReceived. unregisterReceiverProxyCallbackHandler detaches the same twelve in reverse order. updateReceiverProxyCoreProperties copies _receiverConfiguration, IsConnected, ReceiverInfo, ReceiverCapabilities and the status properties from the engine. The local is called `ngr` in all three. Its meaning is unclear, and it adds nothing the surrounding comments do not already say.

The problem is only readability. Nothing is broken, but `ngr` appears about forty times across these methods, and every reader has to translate it back to "the engine from EngineCore". The comments already use the word "engine", for example "the same engine instance" and "Handlers attached to an engine that has since been replaced". Naming the local `engine` makes the code and the comments agree.

I am keeping the local instead of calling EngineCore directly at each use. The first comment says why: EngineCore is read once, so the null check and every subscription use the same instance even if the property later returns a different one. Replacing the local with repeated property reads or `EngineCore?.` chains would change that guarantee. I am also not renaming EngineCore or any of the methods. Their names may be visible to subclasses, since the methods are protected virtual, and the goal here is a local-only change with no effect outside these method bodies.

Before renaming I need to check for a collision. If the class or its base has a field or property named `engine`, the new local would hide it inside these methods. That compiles in C#, but it would mislead a reader. The methods take no parameters, so no parameter name can clash. I also need to confirm that none of these bodies declares another local or lambda parameter named `engine`, which would not compile. The rename has to cover every use in each method. Any `ngr` left behind would fail to build, so the compiler catches anything I miss. The order of the twelve attach and detach calls and the null early return stay exactly as they are.

Nothing outside these three method bodies needs to change. The identifier is local to each method, so subclasses overriding these virtual methods and any callers are unaffected. If other methods in the class use the same `ngr` pattern, they probably deserve the same rename for consistency, and I will search the file for them.

Since behaviour does not change, tests should confirm that it really stays the same, not test anything new. Useful checks: subscribing with a non-null engine lets each of the twelve events reach its handler exactly once. Subscribing and then unregistering leaves no handlers attached. A null EngineCore makes all three methods return without throwing. updateReceiverProxyCoreProperties copies each listed value from the engine into the bridge. If such tests already exist, they should pass unchanged after the rename.